When a chart series is padded out to the common maximum year, the last existing year is added a second time and the final year (maxX) is never added. Separately, calling the routine again on a chart whose legends were not cleared produces a duplicate "Bezeichnungen:" legend. The padding should add exactly the missing years, and the chart should end up with a single legend.

In FillHandler, when maxX is greater than maxi (the series' own last x), the padding loop runs from maxi while i is below maxX. Each step appends a DataPoint(i, 0) labelled with i. So with maxi 2030 and maxX 2032, it adds 2030 and 2031. That duplicates 2030 and leaves out 2032. The bounds are off by one at both ends. I'll start at maxi + 1 and include maxX, which yields exactly 2031 and 2032. When maxX equals maxi the enclosing check already skips the loop. A test should pad a series ending at 2030 to 2032 and assert that its x values are exactly 2031 and 2032 after the original points, with no repeated 2030.

The legend is always created with the fixed name "Bezeichnungen:". If that name already exists on chart.Legends, a second one is added. I'd rather not clear every legend, because that could drop legends set up elsewhere. Instead, before creating the new legend, I'll look up any existing legend by that name with FindByName and remove it. Calling the routine twice should then leave exactly one legend with that name.